When the project map is captured, the capture element does not take the size of the on-screen element it mirrors. The capture comes out without the right dimensions. It should match the rendered width and height of the source element so the captured image looks the same as what users see.

BindSize in ProjectMapTabView binds the capture element's Width and Height to the source element using an empty path. An empty path resolves to the source object itself, so the binding hands a FrameworkElement to a double property. That cannot convert, so no size is ever applied, and the comment above already admits this. The fix is to bind through a real property path. I use ActualWidth and ActualHeight rather than Width and Height, because the source's Width/Height are probably unset (NaN) when layout decides the size. The Actual values reflect what is rendered. Using nameof keeps the paths checked by the compiler.

One edge case: before the source is laid out, ActualWidth and ActualHeight are 0, so the capture element will be zero-sized until layout runs. The binding then updates as the source resizes. A test should check that after layout the capture element's Width and Height equal the source's ActualWidth and ActualHeight, and that they follow a resize.